The level-select box that shows challenge levels and the strength counter is full of misspelled identifiers. Examples are currenChallengeLevel, recoveInterval, ChangStrengthValu, ChangAnim, laveSecond, miniute and intMiniute. There is also a method on the level item called SetCurrentChange, which actually marks the level currently being challenged, and a local named wscroll that holds a level number. These names make the code hard to read and hard to search. Please give them correct, descriptive spellings everywhere they are used. Gameplay, timing and UI must not change.

The box loads the player's star states and current challenge level, then builds one item per level. It marks the item whose index equals the current challenge level, points a bobbing finger at it and scrolls the list toward it. It also shows the strength count. It subscribes a handler to StrengthChangeEvent that tweens curStrength and refreshes the "X n" text on every tween update. Finally, it runs a recovery countdown: it compares the time since the last recovery with a 300-second interval, grants strength for whole intervals elapsed, carries the remainder forward, and formats the countdown as mm:ss.

None of that logic is wrong. The trouble is the naming, which looks like typos. currenChallengeLevel and recoveInterval drop letters. ChangStrengthValu and ChangAnim are clipped. laveSecond reads as a misspelling of "left", and miniute and intMiniute as misspellings of "minute". wscroll holds the current challenge level, not a scroll value, so curLevel describes it better. SetCurrentChange on DuplicateItem is misleading because it marks the current challenge and calls ChangeChallenge(1). Anyone grepping for "Challenge" or "Strength" misses these spots, so I want the spelling fixed.

I'm doing a straight rename rather than restructuring. The task is readability, and mixing in behaviour changes would make the rename harder to trust. I'll keep curStrngthText as it is for now. It's a serialized public field, and renaming it would probably break the inspector reference in the scene or prefab unless I add FormerlySerializedAs. All the fields I rename here are private, so serialization isn't affected. curStrength is public, but I'm not renaming it.

The most delicate rename is curStrength, because HOTween addresses it by the string "curStrength". That string must keep matching the field, and since I leave the field alone, the tween stays intact. The handler rename has to stay consistent across the subscribe in the enable path, the unsubscribe in OnDisable and the method itself. If either event line kept the old name it wouldn't compile, and if the names drifted apart the handler would leak. OnUpdate(ChangAnim) also has to point at the renamed ChangeAnim. All the arithmetic has to move with the rename: secondOff / recoverInterval, secondOff % recoverInterval and recoverInterval - leftSecond. So does the countdown reset that sets intRecoverCountDown back to recoverInterval.

Outside this file, DuplicateItem.SetCurrentChange becomes SetCurrentChallenge, and its only caller here is updated. I still need to search the project for any other caller of SetCurrentChange, including SendMessage or string-based invocations that the compiler wouldn't catch. The same goes for any code that reaches into this box by reflection, though the renamed members are private, so that's unlikely.

There's nothing new to test behaviourally, and the aim is to prove nothing changed. A useful check opens the box with a known current challenge level and asserts two things. First, the matching item is flagged and the scroll value is (level - 2) / (itemCount - 4). Second, with a stubbed recovery timestamp a few intervals plus some seconds in the past, the countdown equals 300 minus the remainder and formats with zero-padded minutes and seconds. Firing StrengthChangeEvent after enable should update the text, and firing it after disable should do nothing. That confirms the renamed handler is still subscribed and unsubscribed correctly.